When a PIT-36 declaration is exported to the e-Deklaracje XML, two things come out wrong. Box 316 carries whatever was typed into box 315, not its own value. Boxes 323 and 324, where the user ticks one of several options, never appear in the output, even when an option is ticked. The exported XML should show exactly what the user entered in these boxes. Otherwise the filed declaration does not match the form the user filled in.

The adapter fills `dek.PozycjeSzczegolowe` field by field. For `P_316` it reads `doc.GetField("315")`. That is a copy-paste slip: box 315 is already handled just above, so 316 silently duplicates it. For 323 and 324, each ticked checkbox (323.1/323.2, 324.1–324.3) assigns a number to `P_323`/`P_324`. The matching `P_323Specified`/`P_324Specified` flags are never set, though. With the XmlSerializer pattern the classes use, a value-type member whose Specified flag is false is left out of the XML. So the assignment has no effect on the output. Nearby boxes such as `P_315` already set their Specified flag next to the value, and I follow that same pattern in every branch.

The by-position helper (`AdapterHelper.SetField`) can't be used here. It maps one field "n" to one member P_n, while these boxes are several checkboxes collapsing into one coded value. If nothing is ticked, the flag stays unset and the element is still omitted. If several boxes are ticked, the later one still wins, as the existing comment says for 324. The file also needs `using PIT_36L` and `using PIT_37`, probably because types it refers to now live in those namespaces. That needs a check that it compiles without name clashes. Tests should fill 315 and 316 with different values and check each lands in its own element. They should also check that ticking 323.2 gives `P_323` = 2 in the serialized XML, and that 324 with nothing ticked produces no element.